The plan-results form works, but its code is hard to read and maintain. The query that fills the grid uses a vague variable name and renames the purchase price to "LastPrice" partway through, only to rename it back to PurchasePrice. The cell-style handler builds throwaway locals. The layout code writes every size, location, tab index and font charset in hexadecimal, so nobody can tell the form's dimensions at a glance. Please make it readable without changing anything the user sees: same grid columns, same red/green profit colouring, same layout.

Right now the refresh routine builds an anonymous projection over Plans where IsSell is true. It exposes the purchase price as LastPrice and computes Profit as Quantity times SellPrice minus Quantity times PurchasePrice. A second query joins that to Stocks on CompanyId to pick up CompanyName, maps LastPrice back to PurchasePrice, and stores the result in a variable called v. Calling ToList on v sets the grid's DataSource. The detour through LastPrice adds nothing, and it is misleading, since the value is the plan's purchase price, not any "last" price. I'll project PurchasePrice directly in the first query, carry it through the join unchanged, and rename v to plans.

The property names the grid sees must not change, because columns are probably bound or filtered by those names. The final projection already exposes PlanId, CompanyId, Name, PurchasePrice, Quantity, SellPrice and Profit, and after the cleanup it exposes exactly the same set. Only the intermediate type loses LastPrice, and nothing outside this method can reach that anonymous type. The inner-join behaviour stays as it is: plans with no matching Stocks row are still left out. So does the snapshot semantics of ToList.

In superGridControl1_GetCellStyle, each branch creates a CellVisualStyle in a local (style or style2) and then assigns it to e.Style. I'll assign the object initializer straight to e.Style. The condition stays exactly as it is. Convert.ToDouble of the cell value below 0.0 gives red text. Anything else gives green, including zero and null (null converts to 0.0), as the comment says. I'm tempted to share one static style per colour, but that changes object lifetime and could interact with how the grid caches styles, so I'm keeping a fresh instance per call.

The biggest readability problem is InitializeComponent. Many sizes and points, one tab index and the Font charset argument are written in hex. I'll convert each one to its decimal equivalent and leave the value unchanged: 0x2b9 is 697, 0x18e is 398, 0x175 is 373, 0x19 is 25, 0xb8 is 184, 0xa1 is 161, 0x4b is 75, 0x17 is 23, 0x27d is 637, 0x171 is 369, 0x13 is 19, 0x3d is 61. The label and textbox Y positions work the same way: 0x35, 0x71, 0xb3, 0xb6 and 0xf6 become 53, 113, 179, 182 and 246. The charset argument to the tab font, 0xa1, becomes 161. I'll leave literals that are already decimal, such as 20, 50, 100 and 12, as they are.

I'm deliberately not reorganising InitializeComponent, renaming controls, or changing any other property. Docking, event wiring, the AutoScaleDimensions of 6 by 13, and the order in which controls are added all stay put, because a layout regression is easy to cause and hard to spot. There are no other files to touch. Everything here is private to the form, and the public surface doesn't change.

To verify, I'd check that after a refresh the grid shows the same columns with the same headers and values for a dataset that includes a zero-profit plan, a loss-making plan, and a plan whose company is missing from Stocks. The loss should render red, the zero profit green, and the orphan plan should not appear. A visual or property comparison of the form should show identical control bounds: the client size at 697 by 398, the tab panel starting at Y 25 with height 373, and the text boxes at X 184 and width 161. Together these confirm the change is purely cosmetic.